The DirtyTricks team skill reads and writes its 3-bit field at a position borrowed from BlockCount, a constant that has nothing to do with team skills. This only works because that constant happens to be 12. The bit layout of teamSkills should state its own position. Otherwise any change to BlockCount would silently corrupt dirty-tricks values.

Right now DirtyTricks calls Skill(BlockCount) and SetSkill(BlockCount, value, "DirtyTricks"). The summary comment even admits the shift "is BlockCount, 12". The documented layout puts dirty tricks in bits 12-14, next to free kicks at 0-2, corners at 3-5 and throw-ins at 6-8. So the field position depends on an unrelated value that just happens to match. If BlockCount ever changes, dirty tricks would read and write the wrong bits and could overlap other skills or the unused range. I'll pass the literal 12, matching the comment's layout. I'm not adding a new named constant, because the other team-skill properties probably pass their offsets the same plain way. I'll also trim the comment so it no longer ties the shift to BlockCount.

Behaviour is unchanged as long as BlockCount is 12. A test should set DirtyTricks to 0 and to MaxTeamSkill (5). It should confirm the value round-trips and that only bits 12-14 of teamSkills change, with FreeKicks, Corners and ThrowIns left intact.